The add-in's tests check only that a changed contact's line is appended to the update list. Several behaviours the Kies sync relies on are unchecked. Repeated edits to one contact should leave just its latest line once things settle. A deleted contact should disappear from both the create and update lists. The periodic repair timer should rewrite the lists only when the create list's line count no longer matches the contacts folder. Deferred work should run once, after activity goes quiet. The list-editing code should also agree with the line terminator that writers of these files use.

Today the one test about edits, ChangedContactIsAppendedToTheUpdateList, saves a contact twice and asserts that the last line of the update list matches the second value. That only proves an append happened. It says nothing about what the list looks like after ThisAddIn's deferred processing. I want the test to state the real contract. Right after the saves, the raw append behaviour still holds. After the deferral window, only the latest line for that EntryID remains. So I rename it to ChangedContactKeepsItsLatestLineInTheUpdateList. It makes a third save and asserts there are two lines for the entry inside the Outlook run. It sleeps past the deferral and then asserts the filtered lines equal exactly one line with "010-2".

The waits need to be explicit rather than scattered literals. ThisAddIn defers for 2 seconds and its bug-fix timer ticks every 5 seconds. I put Deferral = 2500 and TickInterval = 5500 on LoadedAddIn, with a comment tying them to those values. The margins are small, so if the add-in's timings change, these constants are the one place to update.

Deletion gets its own test. I create a contact, edit it so it reaches the update list, wait out the deferral, delete it, and wait again. Then the EntryID must be absent from both CreateList and UpdateList. Waiting between the edit and the delete matters. Otherwise the update and the delete would fall into one deferral batch, and I would be testing coalescing instead of removal.

The repair timer is the trickiest part. After a normal edit and one tick, the update list should still contain the entry, meaning an agreeing create list is left alone. Next I append a bogus "NOCONTACT" line with Environment.NewLine, so the count disagrees with the folder. After a tick, the update list should be gone and the create list should have exactly as many lines as _outlook.Contacts.Items. Deleting the create list outright should also make the next tick rebuild it to that count. This is where the list-editing code matters. It counts lines by searching for a hard-coded "\r\n" and steps past it with a fixed + 2. The per-key removal paths do the same. I switch the counting loop and both removal sites to Environment.NewLine and its Length. The test appends with Environment.NewLine and reads with File.ReadAllLines, so counting and removal should use the same terminator as the files' writers. On Windows the value is the same, so this is consistency rather than a behaviour change. I should still check that every writer of these lists uses WriteLine or Environment.NewLine.

The deferral itself deserves a unit test that needs no Outlook. I construct a DifferdActionManager with a 1000 ms delay. Its handler records manager.GetActions().Keys. I add "a", wait 600 ms, add "b" and "a" again, and wait another 600 ms. At that point 1200 ms have passed since the first key but only 600 since the last, so nothing should have run. After another second, the handler should have run exactly once with keys "a" and "b", the duplicate collapsed. GetActions should then be empty. That pins down the restart-on-each-key behaviour, de-duplication, and clearing after the run. The test needs System.Collections.Generic for the run log.

These tests depend on wall-clock sleeps, so they are slower and somewhat timing-sensitive. I am keeping the margins explicit rather than polling, so a failure points clearly at a timing contract.